The document API client interface uses inconsistent names for its parameters. CloudDocumentSearch takes an escaped `@value`. GetCompanyDocument and GetDefectWorkOrderDocument take `empty`. UploadCompanyMaintainerLogo and UploadRenteviaEquipmentImage take `getFileName`. None of these names says anything about what is passed, and they don't match the naming used for the same kind of argument across the other core API service interfaces. I want these parameters renamed to `value`. The method signatures should then read consistently, and callers using named arguments should see one convention. The routes in the doc comments and the return types should stay unchanged.

In this interface, several methods take a loosely typed argument under a name that is either escaped or unclear. CloudDocumentSearch declares `object @value`. The `@` is only a verbatim-identifier prefix, because `value` is not a reserved word in a parameter list, so `value` works the same way without it. GetCompanyDocument and GetDefectWorkOrderDocument call the same kind of argument `empty`. UploadCompanyMaintainerLogo and UploadRenteviaEquipmentImage call it `getFileName`, which reads like a method name, not data. Sibling interfaces follow the same pattern, for example GetFixedAssetClassList and GetInvoiceDisputedReasons with `@value`, and UpdateInactiveInvoices with `items`. So this is one naming cleanup across the service layer, not a problem specific to this file.

My plan is to rename each of these parameters to plain `value` and keep position, type, route comment and return type as they are. Renaming by position rather than inventing new names per method keeps the change mechanical. It also fits the `?value=` query key that CloudDocumentSearch already sends. Positional callers are unaffected. Callers that use named arguments such as `empty:` or `getFileName:` will stop compiling, so I still need to check the call sites.

The implementing class has to change with the interface. Its parameter names don't have to match for compilation, but they should stay aligned. There is one behavioral side effect. The implementation builds query strings from these names, so GetCompanyDocument and GetDefectWorkOrderDocument will send `value=` where they sent `empty=` before. That only works if the server's action binds a parameter named `value`, and I need to confirm that before changing the key. The upload methods in the implementation need a look to see whether the old name appears anywhere in a URL.

A test should pin down the request URLs these methods produce, in particular the query keys for GetCompanyDocument, GetDefectWorkOrderDocument and CloudDocumentSearch. The rename must not silently change what the server receives beyond the intended key. The test should also check that `null` values still pass through QueryString.Value without throwing.